Classes are always held in a section's own classroom, even for subjects that have a dedicated room. When the school has built a basketball court, an oval track or a pool, PE should happen there, and Art and Science should move to an art room or a science lab. Teachers and students should both go to that room and count as "in class" only while they are in it. With several such rooms, sections should share them in turn. When no usable room exists, the class stays in the classroom. Today those rooms go unused, so building them does nothing.

Right now `ClassroomWalk` only knows about a classroom zone id. `StandsIn` resolves the tile under the character and compares its zone's `Id` with `classroomZoneId`. `Start` looks up the `Classroom` through `ClassroomManager.GetClassroomWithZoneId`, fails if it is missing, and otherwise walks the character to a random tile of `classroom.Zone`. Teachers (`IsInClassroom`, `MoveToClassroom`) and students (`IsInOwnClassroom`, `MoveToOwnClassroom`) both go through these helpers. So whatever room a class is actually assigned to, everyone heads to the homeroom and is judged by whether they stand in it.

The schedule entry already has a `SpecialZone` property. Nothing ever set it, though, which is why nothing read it. The schedule database is getting the job of filling it for each section's entries, taking rooms in turn and recomputing when zones are checked or removed. That means the walking code only has to honour it. I'll pass the character's `Schedule` into both helpers and ask `ResolveCurrentSchedule()` for the current entry's `SpecialZone`. Reading it per call, not caching it on the component, matters because the answer changes from period to period and whenever a room is built or torn down.

I could have resolved the special room inside `ClassroomWalk` by subject and section. The assignment is shared by a class's students and its teacher, though, and it has to be consistent across the timetable. Deciding it once in the schedule layer and storing it on the entry keeps teacher and students agreeing on where they are going. It also keeps this file a thin consumer.

On the edge cases: `ResolveCurrentSchedule()` may return null between periods, so I use null-propagation and fall back to the classroom. In `StandsIn` I compare the `Zone` object itself when a special zone is set, and compare the classroom id otherwise. In `Start` I still require the classroom to exist before moving. A character with no seat or no classroom should keep failing as before, even if a special room happens to be set. That is a little stricter than it has to be, but it preserves the existing "fails when it has no class" contract. The tile lookup under the character can also be null, and the existing `tile?.Zone != null` guard still covers that.

Other code has to line up with this. The students' domain needs preconditions so that `GoToClass` does not compete with court, track and pool actions that do their own activity. The teacher's domain likewise gets an instruct action at the oval track. I'll leave those to the domain builder and probably need to check that the `IsCourtPeriod`-style resolvers are registered for every zone type referenced. The `SpecialZone` doc comment should stop saying none is set.

A test should build two classrooms, a court and an oval track, then check three things. First, the first section's PE entry points at the court and the second's at the track, while other subjects have no special zone. Second, at the first section's PE its students and teacher end up in the court zone. Third, at the second's PE the teacher instructs at the track while the students jog. Removing the track should move both sections to the court, which also shows that the zone-removed recomputation works.